The insurance ticker plant breaks in two situations. When the table being queried for the latest or earliest last-update time is empty, the aggregate comes back as a database NULL and reading it as an integer throws. When something fails while the insurance scrip master file is being processed record by record, the unmanaged buffer for the current record and the open file stream are never released. The loader should tolerate an empty table and keep the default times. It should also release the buffer and the file handle on every exit path, because leaked handles can block later reloads of the file.

Right now the max and min queries read their single row and call GetInt32 on the "maxtime" and "mintime" columns without any check. An aggregate over zero rows returns NULL, so on a fresh or emptied table GetInt32 throws and the whole load aborts. The fix is an IsDBNull check on each column before reading it, so nMaxLastUpdateTime and nMinLastUpdateTime keep whatever they held before the loop. They probably start at a default, but I should confirm what that value is and that later code treats it sensibly. I could push the problem into SQL with ISNULL or COALESCE instead, but that would hide the difference between "no rows" and a real zero and would tie the fix to the query text. A guard on the reader side is smaller and keeps the queries unchanged.

In the master file loader, each record gets a buffer from Marshal.AllocCoTaskMem. Marshal.Copy and PtrToStructure run on it, and a database lookup per record opens and closes m_objDataReader. FreeCoTaskMem runs only at the end of the loop body, and the FileStream is closed only after the loop. Any exception in between, whether from marshalling, the query or the reader, leaks both. I'll wrap the per-record work in try/finally so FreeCoTaskMem always runs, and wrap the read loop in an outer try/finally that closes the stream. A using block would also close the stream, but the field is assigned before the loop and closed explicitly today, so try/finally keeps the existing shape and changes the fewest lines. Exceptions still propagate as they do now. I'm only adding cleanup, not swallowing errors.

Tests should cover an empty table, where the load should finish with the default times, and a fault injected partway through the file, where the file must be reopenable afterwards.